The Balloon script is hard to read because of cryptic names. The field holding the balloon's current height is called mm. The handler bound to the "DowS" GUI control is called Dow. The local that picks the wind band is called bb. Anyone tuning lift, sinking or wind has to decode these first. They should be renamed so their purpose is obvious, with no change to flight behaviour, the height label or the GUI bindings.

Right now Balloon keeps a private float mm, copied from transform.position.y every Update. HeightLabel returns its integer form, and FixedUpdate divides it by 100 to choose an entry in wls.wsv. That index sits in a local called bb and is clamped to the table length. The handler registered with GameGUI.RegisterPAdd under "DowS" is a method named Dow, which takes a bool toggle from a[0]. None of these names says what the thing is. I want height for the field, band for the wind index and Down for the handler. The existing comment already talks about "wind band" and "height", so the new names match it.

This is a pure rename, so all three references to mm have to move together: the assignment in Update, HeightLabel, and the band calculation in FixedUpdate. The method group passed to RegisterPAdd has to follow the Dow→Down rename. The string keys "DowS", "VMs", "FlameS" and "Alt" stay exactly as they are, because the GUI side probably looks them up by those names. Changing them would break the binding. Dow and mm are private, so nothing outside the class should reference them, but a project-wide search is still worth running.

The clamp between 0 and wls.wsv.Length - 1 and the (int)height / 100 truncation keep the same semantics. The existing check that the project compiles and the balloon flies as before is enough. A quick test could confirm that HeightLabel still returns the truncated y, and that a height above the table still selects the last band.